In report templates, a quoted empty string ("") is kept as two literal quote characters instead of turning into empty text. Any other quoted value has its quotes stripped. Writing "" should produce an empty value, so templates can set blanks explicitly and consistently.

Both unquoting paths check `value.Length > 2` before stripping the surrounding `ReportTag.StrQuote` characters. One is the string helper that returns the value unchanged when it is null; the other is `GetAction`, which takes a `TRichString`. A two-character value that is just a pair of quotes fails that check and falls through as literal text. The comment even calls this intended, but it makes "" the only quoted value that is not unquoted. Changing the bound to `>= 2` in both places fixes it, and `Substring(1, value.Length - 2)` then returns empty text. I could special-case "" instead, but relaxing the bound keeps a single rule.

A one-character value that is a lone quote still fails the check and is left as is, which matters because its first and last characters are the same quote. The comment needs rewording. Tests should cover "" giving empty text in both functions, a lone quote staying unchanged, and "abc" still unquoting to abc. I should probably also check what callers do with an empty result, since before this change they never got one from a quoted value.